The setup wizard does not reflect the view it is given for its overall frame. Choices, errors and the sign-in panel update, but which step panel is visible, the Back button, whether Next is enabled, the alert and service-down bars, the version line, the tier-0 note, the kept-password notice and the password section are never painted from the view. Users can see the wrong step, or a refused step or finish whose error never appears. The whole frame should follow the view on every repaint.

The repaint routine sets `painting = true` and then calls `PaintChoices` and `PaintErrors` and toggles `signInPanel` from `ShowStep2`. Nothing drives the step panels, `BackButton`, `NextButton.IsEnabled`, `AlertBar`, `DownBar`, `VersionText`, `Tier0Note`, `PasswordKept` or `PasswordSection` from the `WizardView`. So the frame probably stays however it was last set elsewhere. I want one method that paints all of it, called first inside the existing try so it runs under the same `painting` guard as the rest.

The catch is that the markup's panels are not in the view's step order. Step3 holds the partner content, Step4 the commitment, Step5 distraction and Step6 the shields. A naive Step1..Step7 to ShowStep1..ShowStep7 mapping would show the wrong content and put a refused step's error on a panel that lacks its field. Reordering the XAML is a larger change. Instead I map by content: `ShowStep3` to Step6, `ShowStep4` to Step5, `ShowStep5` to Step4, `ShowStep6` to Step3, and Step1, Step2 and Step7 stay direct. I'll write that mapping into a doc comment so nobody "fixes" it later. A small static helper turns a bool into Visible or Collapsed.

For the bars, `AlertBar` gets `Alert` and opens on `HasAlert`, so a refused finish stays on step 7 and shows the reason there. `DownBar` and `PasswordKept` need both `IsOpen` and `Visibility` set so a closed bar takes no space. A test should check that each view step shows exactly the panel holding its content, and that an alert on step 7 opens the bar with the view's message.